The command that advances the game until a given number of obstacles have reached the rocket can hang forever. It only stops when the count is met or the game ends, so it never returns if obstacles stop arriving. It should give up after about a minute of game time with no obstacle reaching the rocket, so scripted runs and tests can't stall.

Right now the loop in the obstacle-counting command calls Frame() repeatedly, adding its return value to passed. It exits only when passed reaches count or Rocket() becomes null. If the rocket survives but nothing reaches it, for instance because spawning stops or obstacles miss, the loop spins indefinitely. I add an idle counter that resets whenever Frame() reports a reached obstacle and otherwise increments. The loop stops once idle reaches 60 / Time.deltaTime frames, which is roughly a minute of game time at the current step. Resetting on progress matters: a long run that keeps making progress should not be cut off by a total-time cap. The command still returns no message when it gives up this way, and that probably deserves a look. A test could stop spawning and check that the command returns within a bounded number of frames.

While I'm in this file, the status text calls Nearest(rocket, obstacles) twice just to format x and y. I compute it once into a local, guarded on an empty obstacle list. That avoids doing the search twice and keeps both coordinates from the same result.